When a fitted parameter has a negative starting value, or the fit accepts a negative guess, the guess generator breaks. The spread of the random guesses is taken as a percentage of the value itself. For a negative value that gives a negative standard deviation, which the normal distribution cannot use. Parameters that can legitimately be negative should get the same relative spread as positive ones, so that −2.5 at 10 percent behaves like 2.5 at 10 percent. That way the fit does not fail as soon as it leaves positive territory.

Right now every place that builds the Normal distribution computes the standard deviation as value times varianceFromInitial divided by 100. There are four such places: the two constructors, the varianceFromInitial setter, and AcceptGuess. The constructors and the setter use initialValue, and AcceptGuess uses currentValue after recentring. For a positive value this is fine. For a negative one the deviation comes out negative, and the Normal constructor presumably rejects that or produces nonsense. A negative guess only has to be accepted once and the next rebuild goes wrong, so the bug can show up partway through a fit even when the starting value was positive.

The fix is to take the magnitude of the value for the spread and leave the mean signed. I prefer this to clamping or requiring positive parameters, because the existing comments already describe the spread as a percentage of the value. The worked examples can simply gain their negative twins. I'll apply it uniformly to all four sites so they stay consistent. The setter still rebuilds around initialValue while AcceptGuess centres on the accepted value, and I'm not changing that.

One edge case stays open: a value of exactly zero still gives a zero deviation. I'm not addressing that here. NaN handling is unchanged, since the constructors only replace the default Normal when both numbers are real. A test should construct the guesser with a negative initial value, for example −2.5 at 10 percent, and check for a deviation of 0.25. It should also accept a negative guess and confirm that the next distribution has a positive spread of 10 percent of its magnitude.